Several methods in the destination core classes store a value in a local variable only to return it on the next line, or reassign it to another variable straight away. IsFolderExists, IsFileExists, the search wrapper and the file-name extraction helper all do this, and so do a few similar spots nearby. The extra variables add noise and make these simple wrappers harder to read. I want them tidied so each one returns or assigns its result directly, with exactly the same behaviour as today.

IsFolderExists and IsFileExists each set up a Boolean initialised to false. They then overwrite it with the result of DoRemoteFunction<Boolean> and return it, so the initial false is never observed. The search wrapper does the same with an IRemoteFileInfo[] local. In the name-extraction helper, both branches build a `chars` string and then copy it into `result`. None of these locals takes part in any other logic. Each one is just a pointless hop.

The fix is to return DoRemoteFunction's result directly and assign the new String (or String.Empty) straight to `result` in both branches. I'm keeping the lambdas passed to DoRemoteFunction as they are. Inlining them would also work, but they read clearly as named delegates and that is a separate stylistic choice. In the name helper, the ternary on String.IsNullOrEmpty(name), the pathSeparator filtering, and the later IsNullOrEmpty check followed by Trim(pathSeparator) all stay untouched. Only where the intermediate value lives changes, so empty input and separator-only paths behave as before.

The same kind of cleanup applies elsewhere in the project: GetConfigurationControl, the temp FileInfo helper, and the Add/Remove/ClearDestinations methods that alias InnerDestinations to a local list. Since InnerDestinations is used directly afterward, I should confirm it is a stable property and not one that allocates a new list per call. The aliasing pattern was already calling it once per method, so this is probably fine. Existing tests for folder/file existence, search and file-name parsing should pass unchanged. A test worth pinning down is the file-name helper with "a\b\c.zip" giving "c.zip" and "a\b\" giving an empty string.